The version number of a saved MovableText record is a mutable instance field. The literal 605 is also repeated by hand in the checks in FromRegistry and FromFile. Nothing ties those literals to the value that IntoRegistry and IntoFile write. If someone bumps the version in one place and misses another, saved data can stop loading. The version should be a single fixed value that both the writers and the readers use, with no change to what is written or accepted today. The group class that saves version 606 has the same problem and needs the same fix.

Right now MovableText holds `version = 605` as a private instance field, so it can in principle be reassigned. The writers use that field. The readers ignore it and compare against a bare 605: FromRegistry accepts any version of 605 or higher, and FromFile accepts only exactly 605. The save code also has some noise. There is a `ToString()` on Font.Name, which is already a string. IntoFile has casts like `(int)version`, `(long)ID` and `(string)m_text` that only restate the types. The group class has the same pattern with 606: its FromRegistry wants exactly 606, and its FromFile wants 606 or more.

I'll make version a `const int` and have both readers compare against it, keeping the comparison operators exactly as they are. That way the exact-match check in FromFile and the at-least check in FromRegistry each behave as before. The difference is that they follow the constant, so a future bump cannot leave them behind. A const fits better than a static readonly, because the value is part of the record format and never varies at runtime. I'll do the same in the group class.

The removed casts need care, because BinaryWriter.Write picks its overload by static type. Dropping `(int)` on a const int is harmless, and dropping `(string)` on the text is harmless too. Dropping `(long)` on ID is only byte-identical if ID is already a long. I still need to check its declared type, since FromFile reads it with ReadInt64. A test should write a record with IntoFile and read it back with FromFile, and check that the bytes are the same as before and that ID, position, text, font and color survive. A second test should do the same round trip through the registry and check that a stored version below 605 is still rejected.